The scene manager's code is hard to read and review. Locals carry names like `num`, `num2` and `list` that say nothing, the scene-loaded callback's mode parameter is just `arg1`, and calls to `DontDestroyOnLoad` and `Destroy` are fully qualified through `UnityEngine.Object` even though the class inherits them. The same habits show up in the progress manager and the level data saver. I want these names to describe what they hold, with the redundant qualifiers dropped, so the loading, unloading and progress logic can be followed. Runtime behaviour must not change at all.

The scene manager works, but reading it takes effort. `IsNextAvailible` and `LoadNextLevel` both scan `sceneManagerData.sceneList` from `currentLevelId + 1` for the next entry of type `SceneData.SceneType.Level` and keep its index in `num`. The loading coroutine keeps its rescaled progress in another `num`. `UnloadNotLoadedScenes` collects the indices to drop in `list`. The two completion callbacks keep a found index in `num`, and `GetAsyncLoadProgress` adds up progress in `num` against a maximum in `num2`. Its loop variables are `nextScenesDatum` and `unloadScenesDatum`. Why the names ended up like this is unclear, but the comments already explain what each value means. The names should say it too.

I'll rename each local after its role. The scan result becomes `nextLevelId`, the coroutine value becomes `progress`, and the drop list becomes `droppedIndices`, which matches the comment about removing in reverse order. The callback lookups become `index`, and in `GetAsyncLoadProgress` I'll use `progressSum` and `progressMax`, with the loop variables as `nextSceneData` and `unloadSceneData`. `arg1` in `SceneLoadedHander` becomes `mode`. Delegate compatibility depends on types, not parameter names, so the subscribe and unsubscribe on `SceneManager.sceneLoaded` still match. I'm deliberately leaving method names alone, including the misspelled `SceneLoadedHander` and the public `IsNextAvailible`. Renaming a public member would spread into callers I would have to check one by one, and this pass is only meant to rename locals.

For the singleton setup in `Awake`, `UnityEngine.Object.DontDestroyOnLoad(base.gameObject)` and `UnityEngine.Object.Destroy(this)` can simply be `DontDestroyOnLoad(gameObject)` and `Destroy(this)`, since MonoBehaviour inherits both statics from `UnityEngine.Object`. I considered a `using` alias, but the inherited members are already in scope, so qualifying them only adds noise. Behaviour is unchanged: the duplicate still destroys only its component and returns before loading `SceneManagerData`.

The point that needs care is name resolution. An unqualified `Destroy` or `DontDestroyOnLoad` binds to a member of the class if one exists, so I still need to confirm that neither the scene manager nor the other two classes declares a member with those names. The same goes for `FindObjectOfType` in the level data saver. The new locals also need a check: `progress`, `index` and `nextLevelId` must not hide fields of the same name in ways that change meaning. `currentLevelId` is the static that the scan reads, and `nextLevelId` has a different name, so there is no clash there. The lambdas in the completion callbacks only capture `asop`, which keeps its name, so capture is unaffected.

The same cleanup belongs in the other classes that share these habits. In `ProgressManager`, `flag`, `flag2` and `num` become `hasSavedData`, `isFirstLevelOpened` and `sceneId`, and the comment that said "the flag" should name the variable. `levelsDatum` becomes `levelData`, and its `Object.` qualifiers go. In `LevelDataSaver`, `num` becomes `bestCurrencyAmount`, and the `Object.FindObjectOfType` calls lose their prefix. Apart from that one, I'll leave the existing comments as they are, because they describe behaviour that is not changing.

Since nothing should behave differently, tests should pin current behaviour rather than new behaviour. `GetAsyncLoadProgress` should return 0 with no active operations and 0.75 for two operations at 0.45 and 0.9, as its comment states. `IsNextAvailible` should be true only when a Level-type entry follows `currentLevelId`, and `LoadNextLevel` should target that exact index. A second scene manager instance should lose only its component. On the progress side, a first run with no save should open exactly one level, the first Level-type scene, keyed by its scene-list index. The best currency count should be kept, not overwritten. If all of these pass both before and after the renames, the change is purely about readability.